The game-over panel's average and best figures still come from the old integer score statistics, so they no longer match a game measured in distance. They should show the player's average distance per game and best distance, as whole numbers.

Right now the panel reads the int prefs "TotalGames", "TotalScore" and "HighScore". It divides them with integer division, so the result is truncated, and the division throws if "TotalGames" is zero. The run's stats are probably now saved as floats: "TotalGames", "TotalDistance" and "BestDistance", likely written by GameManager.GameOver. I still need to confirm that. If they are floats, GetInt would not return the saved values, so the panel has to read them with GetFloat.

I'll divide as floats and cast the result to int, which keeps the truncation (250 over 3 shows 83). I'll cast the best distance to int the same way. ScoreLabel keeps showing the GameManager's Score. A float division by zero does not throw. It gives NaN or infinity, and casting either to int is not a useful number. So I must check that GameManager.GameOver counts the run before this panel's setup runs, which makes TotalGames at least 1. A test should pin the first-game case and the truncation of both labels, for example a best of 99.9 showing 99.